The date-time picker controls build a date-and-time string from the entered text and then read it using the current culture's date order instead of the control's own DataFormat. So a date typed in the control's format can be misread or rejected, and the popup stays open. The text should be read according to DataFormat.

In this control's handler, the date part and the time part (st[0] and st[1]) are joined. Missing seconds, or missing minutes and seconds, are filled with ":00" or ":00:00". The result goes to Convert.ToDateTime, which uses the current culture's date order. The date part, though, is written in this.DataFormat. When DataFormat and the culture disagree, for example day-first against month-first, the value is misread, or FormatException is thrown and the close that follows is skipped. I also want the same fix applied in the sibling controls so they behave alike.

I'm switching to DateTime.ParseExact. It takes two patterns, DataFormat followed by " H:m:s" or by " H:m", with CultureInfo.CurrentCulture used for separators and names. The single-letter H, m and s accept one- or two-digit time parts, so the padded text still matches. Unreadable text should still throw FormatException and keep the popup open as before, and I'll update the comment to say this. A test should take a day-first DataFormat under a month-first culture, with a day above 12, and check that it parses to the right date. Malformed input should still throw.